On Mono, copying the flow diagram to the clipboard or drawing the floating diagram gives a picture of the panel or form alone. The stream numbers, symbols and other child controls are missing. The image should contain everything on the diagram, as it does on Windows.

Today frmFlowDiagram and frmFloatingDiagram call Control.DrawToBitmap straight on the form or panel. On Windows that paints the control together with its children. Mono's implementation paints only the control itself, so every child control is left out of the bitmap. I want one shared helper in this module that the call sites use in place of DrawToBitmap. It always draws the control first. When Mono.Runtime is present, it then walks ctl.Controls from index 0 upward and draws each child recursively, offset by the child's Left and Top. This matches the order Windows paints in. Putting the check inside one helper, instead of branching at each caller, keeps the three call sites to a single line each.

Hidden children need care. I skip them, except when the parent itself is not visible. A form or panel on a hidden window still has every child drawn, so Visible on its own can't be trusted there. Controls such as Number have to draw themselves fully in OnPaint, because that is all Mono's DrawToBitmap renders. A test should check that a child's pixels show up at the right offset in the bitmap.